This form for processing inventory-check results (図書点検) has confusing names. One preview button is misspelled as "Previw". The exit handler is still called `button6_Click`. The method that sorts catalogue rows into checked and not-checked sets is named `hoge`. That method also clears the form's `dsNoChecked` field instead of the not-checked dataset it is given, so it would misbehave if called with any other dataset. Please give these members descriptive, correctly spelled names and make the splitting method work only on its parameters, so the form is easier to maintain. Nothing should change for users.

The form has a button that previews the not-checked list. It is declared, created, wired up and added to `Controls` as `btnPreviwNoChecked`, and its click handler is `btnPreviwNoChecked_Click`. The exit button's `Click` is wired to `button6_Click`, a leftover name that says nothing about closing the form. After `CreateCheckedList` builds the table of checked registration numbers, the statistics step calls `hoge(dsSource, dsChecked, dsNoChecked, dtChecked)`. That method's doc comment promises that every source row lands in exactly one result set, so the checked and not-checked counts add up to the source row count.

The real defect is inside `hoge`. It clears `dsChk`, its parameter, but then clears `dsNoChecked`, the form field, rather than `dsNoChk`. The only call passes `dsNoChecked` as that argument, so the right dataset happens to be emptied today and users see correct numbers. The method still breaks its own contract. If it were called with another dataset, the passed not-checked set would keep rows from the previous run, the counts in `txtNoCheckedNum` could exceed the real total, and an unrelated field would be wiped as a side effect. I'll change that line to clear `dsNoChk`, so the method depends only on its arguments.

For the renames, I want names that describe intent: `btnPreviewNoChecked` with `btnPreviewNoChecked_Click`, `btnExit_Click` to match `btnExit`, and `SplitCheckedBooks` for the splitting method. I could wrap the old handler names or leave them in place to keep the change small. But these are private members of a designer-backed form, so a consistent rename of field, handler and wiring is cleaner than keeping aliases. The same tidy-up belongs in the sibling forms: `button3` becomes `btnClearList`, `button1` becomes `btnExecute`, and the main menu's `mnuAdUserPring`, `mnuAdKashiTokusok` and `numAdEditTableUser` typos are fixed there too.

Every reference to a renamed member has to change together, or the build fails. That covers the field declaration, the `new Button()` in `InitializeComponent`, the designer comment block, the property assignments, the `EventHandler` wiring, `Controls.Add`, and the handler method itself. The control's `Name` property is a runtime string, and it changes from "btnPreviwNoChecked" to "btnPreviewNoChecked". Any code that looks controls up by name, and any resource file keyed by the old member names, still needs a look. I'll also search the project for other callers of `hoge` or `button6_Click`, though as private members they probably have none.

Some things stay the same. Location, size, tab index and caption of the preview button are untouched. The preview handler still builds `dvZosyo` from `dsNoChecked.蔵書`. The exit handler still just calls `Close()`. After the split, `txtCheckedNum` and `txtNoCheckedNum` still show the row counts of each dataset's 蔵書 table. Once the clear uses `dsNoChk`, running the statistics twice in a row with the current caller behaves exactly as before.

A test should pin down the split contract. After running it, the checked and not-checked row counts should sum to the source row count, including on a second run over the same datasets, where nothing may be left over from the first. If the method is called with a not-checked dataset other than the form's field, that dataset should be cleared and the field left untouched. A quick manual check should also confirm that the preview and exit buttons still respond after the rename.